Several SQL helpers for MSSQL can only be called in the static form today, with the value passed as the first argument, for example the escape helper applied to a string, the quoting and server-time helpers applied to a Connector, and the type-string helpers applied to a SqlDbType or a column definition. That makes call sites wordy and hard to chain. I want them usable as member-style calls, such as `text.GetEscapeString()` or `connector.QuoteName(name)`, matching how related type helpers are being changed. Results must stay the same, and existing static calls must keep compiling.

Right now `GetEscapeString`, `GetQueryString_Declare_Type`, the column overload of `SqlDbTypeToStringType`, the three `QuoteName` overloads, `GetServerTime` and `GetServerTimeStamp1` are plain static methods in `PELROTIX.SQL.MSSQL`. Their bodies are fine. Only the calling form is awkward: the thing being acted on, a string, a `SqlDbType`, a column definition or a `Connector`, has to be passed as an argument. The same treatment is going into `PELROTIX.TypeExtensions` for `NullableDateTimeToDBValue`, so this keeps the helpers consistent.

The smallest fix is to mark the first parameter of each method with `this` and leave the bodies alone. I could add separate wrapper methods instead, but that doubles every entry point for no gain. Turning the existing methods into extension methods keeps one implementation, and the static call syntax still compiles, so no caller has to change. This only works if the containing class is static, non-generic and not nested. The class is probably already static, but I need to check. I am deliberately not touching the `SqlParameter` overload or the `SqlDbType, size, precision, scale, isNumeric` overload of `SqlDbTypeToStringType`. Only the column overload becomes an extension, so extension resolution on a column stays unambiguous.

Edge cases come mostly from nulls. A null receiver in an extension call does not throw at the call site. So `QuoteName`, `GetServerTime` and `GetServerTimeStamp1` keep their existing fallback to `Connector.DefaultConnector` when the connector is null. The parameterless `GetServerTime()` overload still forwards null and is unaffected. `GetEscapeString` on a null string still throws from `value.Replace`, as its summary documents. Another risk: if `Connector` has instance methods named `QuoteName` or `GetServerTime` with matching signatures, instance methods win and the extension form would silently call something else. That needs a look. Callers also need a using for `PELROTIX.SQL.MSSQL` to see the extension form. Adding an extension on `string` and on the `SqlDbType` enum also adds these names to member lists wherever the namespace is imported, which I accept.

Tests should pin down the following. `"it's".GetEscapeString()` returns the same doubled-quote text as the static call. `column.SqlDbTypeToStringType()` and `type.GetQueryString_Declare_Type(...)` match their static equivalents. `QuoteName` and `GetServerTime` called through a null `Connector` variable in extension form still use the default connector. The existing static call sites across the project still build unchanged.